The ToolItem animation and scaling code is full of redundant explicit float casts on plain integer literals, such as "(float)45", "(float)-8", "(float)0" and "(float)5". They add noise and make the motion formulas harder to read and review, and similar clutter runs through the neighbouring click and item code. The cleanup should leave every animation angle, position, z value and scale easing exactly as it behaves today, with the code simply reading more plainly.

In ToolItem's update path, animation type 7 adds "(float)45" to a cosine-based angle. Type 8 passes "(float)-8" as the z of a new Vector3. Type 9 sets eulerAngles with "(float)0". The scale easing divides "(1f - scaleBonus)" by "(float)5". None of these casts changes anything. Each literal sits either beside a float expression, as with Mathf.Cos results or 1f minus a float, or in a Vector3 constructor that takes floats. C# already converts an int literal to float in those places, so the casts are pure clutter.

I'm dropping the casts and writing the bare integer literals, not rewriting them as 45f, -8f, 0f and 5f. Both would compile to the same values. The bare form matches how the nearby expressions are already written: "* 20", "* 30", "220 +", and the "/ 5" easing in Item. Two points need care. First, "(1f - scaleBonus) / 5" stays float division because the left side is a float. The cast was never preventing integer division, but I'm confirming that scaleBonus is declared as float and not double. Second, the z of -8 is a plain unary minus on an int literal and converts cleanly. The same kind of cleanup belongs in Item's "(float)0.005" and in ClickableObject's Mathf.Sqrt arguments, where the products are already float. In Item, 0.005 is a double literal, so that one needs an f suffix rather than simply deleting the cast.

Behaviour should be bit-identical. The compiler folds these constants the same way, so there is no new logic to test. The useful check is a regression one: capture _tran.eulerAngles, _tran.position and scaleBonus for animation types 7, 8 and 9 at a few ACTION_STATE values, and confirm they match the values before the cleanup.